Grading runs leave Access files open. When a check fails partway, or even when some comparisons succeed, a database or OLE DB connection is left open, so later checks and file cleanup in the same run can trip over locked files. Some failures are also misjudged: comparing a field that does not exist in either file counts as a match, and a WHERE-based query comparison can fall over instead of simply failing. Every check should release the files it opens on every path, and lookups that fail should count as mismatches.

Today many checks open the student and reference files through DAO or through the shared OLE DB connection, and not every path closes them. In the query-definition property check, the DAO databases are closed only on some paths, and the early return true leaves both open. In the query-equality check the database stays open on success. In the pair search, database2 is closed only when a match is found, so each non-matching pass leaks one. The catch blocks in the record and view helpers return false, "", -1 or null without closing DataBase.Conn, so any exception leaves the connection open. Setting DataPath replaces the connection without closing the old one, and the scalar reader is not closed if GetInt32 throws.

The fix I want is local: close what was opened, on every path. In each catch I close DataBase.Conn when its State is 1, and I move database2.Close() out of the isMatch branch so it runs every iteration. I close the old connection in the DataPath setter before building the new one, since that is the single place it gets replaced. I wrap the reader in try/finally. Reshaping everything around using blocks would be neater but touches far more of this code than the leak needs.

Two correctness bugs sit next to this. GetPublicFieldValue returns "" on failure, so Record_FieldValueCompare on a missing column or table in both files compares "" with "" and passes. I make the failure return null and have the compare require both values to be non-null, so a failed lookup matches nothing. In CopyRecordset-based comparisons, including the WHERE variant, the condition reads list.Count before checking list for null, so a failed recordset throws rather than taking the mismatch branch. I reorder the condition so the null checks come first. While in the table listing I also notice the duplicate check tests list.Contains(type), which is always the string "TABLE", instead of the table name; I change it to use dataRow[2].

Edge cases: a catch may run after the connection was never opened, so the State check matters before Close. The parameter loop in the query-definition compare sits outside the block where def is assigned, so it needs to move inside it. GetTableRecordString on a missing table should still return "", and GetTableRecordCount should still return -1; only the field-value lookup changes to null.

The tests are where this gets pinned down. The test fixture needs a way to count files still open, and every test should end by asserting that count is 0, both after the grading runs and after the direct module calls. I add a grading row for View_ViewQueryDefsCompareByWhere on NameSearch that must be marked as failed, slotted into the expected marks in order while the score stays 3. In the direct-call test, Record_FieldValueCompare with a missing field and with a missing table must return false, and GetTableRecordString on a missing table must return "".

I also rework the direct-call test's data. The Ben score update moves into the student file's setup rather than being run through ViewQueryRecordCount, so RecordCompare on Students stays false for a known reason. ViewQueryRecordCount gets a SELECT that must report 2 and a DELETE FROM Students that must report 0. The Students count of 3 asserted afterwards pins that the DELETE did not remove rows. ViewQueryDefsCompare of ClassRoster against itself must be true, which exercises the reordered null checks on a path that matches.